The mail pages misbehave when the site refuses a request. If a mail no longer exists, opening it leaves the progress spinner running forever. Deleting it still pops a "删除成功" toast even when the delete failed. Replying to someone whose name contains "&" or "#" hands the send page a truncated name. The pages should stop the spinner on a failed load and report "删除失败" when a delete fails. The recipient's name should reach the send page intact.

Right now the load callback passed to apiClient.ExecuteAsync takes response.Content and hands it straight to mailContextXML, whatever the status. When the mail is gone the body is not the expected XML, so the parse probably never reaches the point where the spinner is hidden, and gProgress stays up. I'll check the status first: anything but HttpStatusCode.OK hides the progress and returns early, leaving the page empty rather than half-filled from an error body. The delete callback builds its ToastPrompt with a fixed "删除成功". I'll pick the message from the same status check, "删除成功" on OK and "删除失败" otherwise.

The page still calls GoBack at once without waiting for the DELETE. That is fine, because the toast is shown from the callback and so still appears after returning. The comment describing this needs updating. The sibling mail page has the same load and delete callbacks, so it gets the identical treatment to keep the two in step.

In button1_Click the name goes into the query string raw, so "&" starts a new parameter and "#" begins a fragment, and doumailSend reads a cut-off name. Wrapping it in Uri.EscapeDataString fixes that, and the navigation frame decodes it on the other side. I'm leaving uri and icon111 alone here. A test should open a nonexistent doumailID on both pages and assert that no progress is shown. Then it should tap button2 and expect to land back on the list with a "删除失败" toast.